Scene names and preference/analytics keys are typed as raw string literals all over the game scripts. The same text, for example "Gameplay", is repeated in many button handlers, and a typo in any copy would quietly load the wrong scene or read the wrong key. Each of these names should be defined in exactly one place, and every call site should refer to that single definition.

Today the button handlers call Navigation.Instance.LoadLevel with the literal "Gameplay" in Back, the tutorial entry and ExitTutorial. Level uses "Level", and FreeOffer passes "DAILY_OFFER_TIME" to BonusCurrency.SaveCurrentTime. The same literals show up in PauseButtons, AdScheme, PurchasePage, Manage, SwitchScene and the notification code. Nothing checks them, so renaming a scene means hunting down every string by hand. I'll point these sites at named constants instead: GlobalData.LVL_GAME and GlobalData.LVL_LEVEL for scenes, and BonusCurrency.DAILY_OFFER_TIME for the offer timestamp key, which belongs with the class that reads and writes it. PlayerPurchaseManager already exposes KEY_PLAYER_LEFT and KEY_PLAYER_RIGHT, so I'll reuse those rather than define the keys a second time. The same pass covers the analytics screen names in Manage and the "FirstTutorial" pref in MenuButtons.

The constant values must match the old literals exactly. Otherwise existing saved PlayerPrefs, such as the daily offer time and the first-tutorial flag, would be orphaned, and LoadLevel would ask for a scene that isn't in the build. Once BonusCurrency uses the shared left-player key, the comment in PlayerPurchaseManager saying BonusCurrency writes that key as a literal is no longer true and needs to go. A simple test should check that each constant equals its old string and that every scene constant names a scene in the build settings.